A local variable in the document-mapping branch is called strMessaggioVeicera. The name is unclear and doesn't describe what the variable holds. That is the message returned by AggiornaAtributiDaMappatura. It should get a name that says it carries the mapping message, so readers aren't misled. Behaviour must not change.

In the else branch, the code declares strMessaggioVeicera as an empty string. It then rereads the document through ClsDocumento.GetDocumentoById and later passes the variable as the out argument of docTemp1.AggiornaAtributiDaMappatura. The existing comment says the returned message is not used here. So the variable is only a required sink for the out parameter, and its name tells nothing about that. It is part of the same cleanup as the other opaque names being replaced, such as pippo, nSap, a, r and t. I rename it strMessaggioMappatura, which matches the method it receives from.

I keep the declaration rather than switching to a discard. That keeps the change a pure rename, consistent with the neighbouring renames, and leaves the variable available if the message is used later. Both the declaration and the out argument have to change together, or the code won't compile. I should check that nothing else in the method still refers to the old name. No new test is needed, because behaviour is identical and a successful build confirms the rename.